The test fixture for the game copies the Program directory into a working directory and runs the game there, but nothing removes that copy when the tests finish. Each test run leaves stale working copies on disk. The fixture should clean up its working directory once the tests are done.

The Game class is the shared game the tests run against. Its constructor hooks the log, builds the player and runs "wait 3". The class comment says it runs in a copy of Program/ with tests/data/Program laid over it, and the work field probably holds that copy's path. The class has no teardown, so the copy stays behind after every run. The process's current directory probably still points into it, which would also block deletion on some platforms.

I'll make Game implement IDisposable, since xUnit disposes fixtures for that reason. In Dispose I first set the current directory to Path.GetTempPath() so the process no longer holds the folder. Then I call Directory.Delete(work, true). I catch IOException and ignore it: if a file is still locked, the run shouldn't fail only because cleanup failed. A check worth adding is that work no longer exists after disposal.